The editor's main window class holds a native handle and a WPF source, but nothing ever creates the window or puts the editor content into it. The editor should open in a real top-level window that shows its WPF content and keeps it filling the window as the user resizes it. A close request must raise Closing so a handler can cancel it (for example, to keep unsaved work). Destroying the window must shut the application down so the process does not keep running without a window.

Right now GlassesWindow has m_Handle and m_WpfSource, both starting empty, and a Dispose that frees m_WndProcCallbackHandle. No code path fills any of these. I am adding a constructor that creates the window through Module1.CreateMainWindow, passing a function pointer to an instance window procedure. I keep this class as a native window instead of making it a WPF Window. The handle and the callback handle already live here, and the Win32 calls live in Module1, so the design probably wants this object to own the top-level HWND. The WPF content goes into a child HwndSource with WS_CHILD | WS_VISIBLE, parented to m_Handle, and its RootVisual is an EditorWindowContent.

The delegate is the risky part. Marshal.GetFunctionPointerForDelegate does not keep the delegate alive, so I keep it alive with GCHandle.Alloc before I create the window. That ordering also fits the Dispose comment: the handle has to exist before anything might dispose. In the window procedure, WM_SIZE can arrive while m_WpfSource is still null, because the child is created after the parent. So I check for null and return 0. Otherwise I call MoveWindow on the child with the width from the low word and the height from the high word of lParam. WM_CLOSE builds a CancelEventArgs and raises Closing, and calls DestroyWindow only when no handler sets Cancel. WM_DESTROY calls Application.Current.Shutdown(). I still need to check which Application that name resolves to in this namespace, and that it has Shutdown. Every other message goes to DefWindowProcW.

A test should pin down three things. After a resize, the child's size matches the parent's client area. A Closing handler that cancels leaves the window alive. An uncancelled close destroys the window and ends the application.